Right-clicking a category row in the channel list gives no menu of its own. To act on a whole category, such as showing its channels in the TV guide, pinning it to the top, renaming it, or marking all its channels as favourites, the user has to find the channels one by one or go elsewhere. A category row should get its own context menu that covers those actions. Right-clicking a channel should still show the menu for the selected channels. With the favourites-only view on, a category should mean only the channels shown in that tab.

The channel list has one ContextMenu, and PopulateChannelMenu fills it for the selected channels. Category rows sit in the same list as ChannelCategory items, but nothing checks what was right-clicked. So a category gets no menu of its own, and any menu that does open covers whatever channels happen to be selected. The fix has two parts. I handle ContextMenuOpening on ChannelList and find the ListBoxItem under the pointer with ItemsControl.ContainerFromElement on the event's OriginalSource. I then branch on its DataContext. A category row gets a category menu built from that category's channels. Any other row falls back to the selected channels. If nothing is selected, I set e.Handled so no empty menu pops up.

To get a category's channels, I filter playlist.Channels the same way the tab does. The favourites-only filter applies, and ChannelPinCategory(channel) must equal the category name. This keeps "the category" the same as the channels the user actually sees in that tab. I route the category through PopulateChannelMenu with an extra argument rather than filling the menu directly. That way PopulateChannelMenu probably stays the one place that clears and rebuilds the menu, and I still need to check that it passes a non-null category on to the new category builder.

The category menu needs the active playlist id and entry, and it does nothing without them. It offers these items:
- Show in the TV guide, enabled only when the category has channels.
- Pin or unpin, with the label taken from whether entry.PinnedCategories contains the name, compared with StringComparer.Ordinal.
- Reorder the pinned categories, enabled only when something is pinned.
- Rename.
- Mark all as favourites, enabled only if some channel is not yet a favourite.
- Remove all from favourites, enabled only if some channel is a favourite.

OpenCategoryGuide, SetCategoryPinnedAsync, EditPinnedCategoriesAsync, RenameCategoryAsync and SetChannelFavoritesAsync all need to exist or be checked. The XAML also needs the ContextMenuOpening handler wired to the list. Separators group the items by guide, pinning and naming, and favourites.

Tests should check the following:
- Right-clicking a category shows the category items, not the channel items.
- With favourites-only on, the favourite actions count only visible channels.
- The pin label flips after pinning.
- Reorder is disabled when nothing is pinned.
- The guide item is disabled for an empty category.
- Right-clicking empty space with no selection opens no menu.